In recompiled ARM9 function epilogues that return through a popped address, the CPSR Thumb bit is set from the low bit of R14, not from the address actually returned to. The interworking state can then be wrong after return. The Thumb state should follow the real return address.

At each exit, the epilogue pops a value into t_hijack. When that value, with bit 0 masked off, does not match the expected return, the code calls Recomp.IndirectJump and Recomp.TailJump with it. It then writes CPSR bit 5 from ctx.R14 & 1. On ARM, a POP into PC selects the instruction set from bit 0 of the loaded value, not from LR. R14 can hold an unrelated link value at that point, so the Thumb bit may not match the address control goes to. The fix uses t_hijack & 1 in both WriteCPSR calls and reworks the comment to say "return address". Everything else in the mask and the 0xff field argument stays as it is.

The same pattern appears in many other recompiled functions. Most have their own local name for the popped value, so each one needs the same substitution. A test should pop a return address whose bit 0 is set while R14 has bit 0 clear, and the reverse. It should then check that the Thumb bit follows the popped value on both the matching path and the indirect-jump path.